The Delphi System runtime unit is still addressed as Elrevia.Delphi.System.Unit, and references to it are scattered across the VCL and design-time code. Every call site, alias, static import and class-constructor trigger should use the unit's new name, Elrevia.Delphi.Units.System, so that everything keeps building and initializing in the same order.

This code sits in a click handler's catch block in ExtCtrls. It unwraps a RuntimeWrappedException into obj and stores it in the System unit's RaisedException. It then calls Application.HandleException(this) and clears RaisedException back to null, so a stale exception does not stay visible to later code. Both accesses are fully qualified as Elrevia.Delphi.System.Unit. Once the System unit type is addressed as Elrevia.Delphi.Units.System, those qualifiers need to point there. I only change the qualifier. The set, handle and clear order stays the same, and so does resetting FInClick afterwards.

The same update applies elsewhere in several forms. There are using aliases such as DelphiUnit and SystemUnit, and "using static" imports. There are typeof(...).TypeHandle calls passed to RunClassConstructor, plus direct calls like b(), GetLastError and LoadResourceString. Aliased sites only need the alias target changed. Some files still keep "using Elrevia.Delphi.System;", and whether that namespace still resolves probably needs a look. A build of the whole solution should catch any missed reference. A test should confirm that RaisedException is null again after HandleException returns.